The gravity gun and the bullet weapons misbehave around objects that have no Rigidbody, and dropping doesn't fully let go. Grab takes any tap target, even a plain wall. After the drop button, the gun still thinks it is carrying something, so it keeps moving its placeholder. Pistol and machine-gun shots that hit a collider without a Rigidbody break the shot instead of just not pushing. Shots that do hit push along the target's own facing rather than along the shot. I want these fixed and covered by tests, including that the menu key still pauses with tools turned off.

Today the grab button in GunController's GUI copies TargetObject into HeldObject and sets infloat without checking anything. A target with no Rigidbody therefore becomes the held object, and the carrying in Update works on it. The drop button (Sign1) only sets HeldObject to empty and leaves infloat true. My guess is that Update then keeps carrying the empty placeholder around, which is why its position drifts from the origin. The fix in the GUI is small: grab only when TargetObject.rigidbody is not null, and clear infloat on drop.

In Bullettest, both the pistol and machine-gun branches dereference the hit object's rigidbody as soon as the raycast hits something. A collider without a Rigidbody probably throws there and ends the coroutine before both flashes are switched off, so akflash stays on. The push also uses the target rigidbody's transform.forward. That only matches the shot direction by accident, when the target happens to face the way the gun points. I'll make the raycast condition also require a Rigidbody, and push along ForwardDirection, which is already computed for the cast. I could have kept the target's forward and only added the null check, but pushing along the shot is what a bullet should do.

The tests need to pin all of this. For grab, I tap a bare GameObject and grab, expecting infloat to stay false. Then I grab the cube, let it fall, grab again, and drop. After the drop, HeldObject should be empty, infloat false and empty.transform.position at the origin, and the cube should stay at (0, 69, -32) where it was last carried. For the machine gun, I rotate the target 90° in yaw so a push along its own forward would be wrong. I put a Rigidbody-less wall in front and check that the flash is off after 15 frames, then deactivate the wall and fire for real. In the tool 2 test I'll check the cube's mass and the gun's own mass separately, because the old assertion read gun.rigidbody.mass and probably checked the wrong body.

The same batch of work touches DestroyG, GrassAI and MakeMap's attach and rotation handling, and their tests change alongside. In this file I'll also extend the tools-off test. With gui=false, pressing KeyCode.Menu should toggle GunController.nopause off and back on, so hiding the HUD must not also swallow the pause key.